The deferred close here, and the deferred keyboard opening in the other input controls, use a zero-interval timer. A desktop timer refuses an interval of 0, so these controls fail when they run on the desktop, for example under tests. They should behave the same there as on the device.

CloseDelayed creates a Timer, sets Interval to 0 and enables it. That makes the close run on a later message-loop pass rather than inside the HomeRequested loop in FormManager.Home, which is still walking its copy of the stack. On the desktop, setting Interval to 0 is refused, so the form can never close through Home. The same pattern is used in several keyboard-on-focus paths, which open the keyboard only after focus handling has finished. I set each interval to 1 with a short note that desktop timers refuse 0. One millisecond keeps what matters: the tick still comes from a later pass, not synchronously. I could switch to BeginInvoke, but keeping every call site on the same timer shape is the smaller change.

The doc comments that still say "zero-interval" need to be reworded so they stay accurate. I also pass false positionally to ResumeElementLayout instead of as the named argument animate. The named form probably does not compile in every build, though that still needs checking. A test should pin down two things on the desktop: that CloseDelayed does not throw, and that the form closes only after Home has finished its loop.